IAmazonS3Bucket and IDrive declare more than their callers need. AmazonS3Bucket ties UploadToFolder, GetString, Delete and FilePermission to these contracts even though those members are S3-specific helpers. The same mismatch appears in the location, backup and user-group classes. The interfaces should be cut down to what callers actually use through them. The classes should still compile and keep their public behaviour.

Today AmazonS3Bucket binds four public members to interfaces through Implements clauses. UploadToFolder, GetString and Delete satisfy IAmazonS3Bucket, and FilePermission satisfies IDrive. The interfaces are being slimmed down across the solution, probably with these members dropped from their declarations. Once that happens, the Implements clauses name members that no longer exist and the class stops compiling.

I keep the methods public and unchanged and only unbind them from the interfaces. The other option is to keep the members on the interfaces, but that brings back the bloat the trim is removing. Code that calls these methods on an AmazonS3Bucket reference keeps working. Any caller that reaches them through an IAmazonS3Bucket or IDrive reference needs a look: it must either hold the concrete type or stop using the member. FilePermission on IDrive is the likeliest such call site. The sibling classes (AmazonS3DirectoryLocation, AmazonS3LocationBase, AmazonS3FileLocation, BackupAction, RestoreDatabaseWithReplaceAction and the Active Directory group class) get the matching realignment so the whole solution builds together.

A test should pin down that behaviour is unchanged:
- FilePermission still returns AccessType.Write for any key.
- UploadToFolder still throws SydadexException when the file is not inside baseDir.
- GetString still reads the object's content.